When the flow server cannot be reached during the update on this Blazor page, the failure is not handled. The user gets no clear message, and the page is not marked as failed. Network failures and request timeouts should show a short error notification and put the page into its failed state. Disposing the page should also stop disposing the shared dialog service.

The update call runs in a try block. It calls StateHasChanged so the next render sees UpdateDone and navigates away, and the finally block closes the dialog through DialogService. An HttpRequestException, or a TaskCanceledException from an HttpClient timeout, has no handler, so it escapes the handler with no feedback to the user. I'll add a catch for HttpRequestException, and for TaskCanceledException only when our own cts has not been cancelled. A cancellation that comes from our token means the component is being disposed. That case should stay quiet and not be reported as unreachable. In the catch I set ErrorMessage and HasFailed and notify through NotificationService with duration 3000. The finally block still closes the dialog.

Dispose currently calls DialogService?.Dispose(). The dialog service is probably injected and shared across components, so a single page should not dispose it. I'll drop that call and keep cts.Cancel and cts.Dispose. Tests should check three things: an HttpRequestException sets HasFailed and sends a notification, a timeout does the same, and cancelling during dispose sends no notification.